The print-preview window's source no longer compiles. The line that creates the "Previous page" and "Next page" buttons is rejected by the C# compiler, so the project won't build. The preview and its page navigation should build and work as before.

The buttons under the preview are declared in one statement with `var` and two declarators, `prev` and `next`, each set from `Ui.Button(...)`. C# does not let an implicitly typed declaration have more than one declarator, so the statement fails to compile. The preview panel, its navigation strip and the Click handlers that move `preview.StartPage` are otherwise fine.

I could split this into two `var` statements, but naming the type once keeps the compact single-line style of the rest of this setup code. The type should be `ModernButton`, which is probably what `Ui.Button` now returns. I still need to confirm that its return type is assignable to `ModernButton`, or the fix just moves the error. Nothing else in the handlers or in `AddRange` depends on the declared type. The check is that the project builds and that both buttons still change the preview page as before.